In the track-piece prefab setup, the local holding `model.Root` is called `mesh`. It is really the model's root GameObject, which gets parented, activated, given the prefab's layer and assigned to every wear state. That is easy to confuse with the `Mesh` assigned to the MeshCollider a few lines below. The name should say what the object is, and behaviour should stay exactly the same.

The method clears the prefab's children and colliders, then takes `model.Root`, a GameObject, into a local called `mesh`. It parents that object under `tf` with `SetParent(tf, false)`, activates it, runs `SetLayer` with the prefab's layer, and assigns it to `m_new`, `m_worn` and `m_broken` on the wear component. Right after the layer call, a MeshCollider gets `model.Collision` as its `sharedMesh`. A reader scanning the method can easily take `mesh` for an actual Mesh asset. A GameObject named `mesh` also suggests it holds only geometry, when it is the whole model hierarchy.

I'm renaming the local to `root` to match `model.Root`. That is clearer than something like `visual`, which would bring in a new concept. This is a rename inside one method, so every use has to change together: the parenting, the activation, the layer call and the three wear-state assignments. Nothing is observable from outside and no behaviour changes, so there is nothing new for a test to pin down. Existing checks that the wear states share one object and that the model carries the prefab's layer should still pass.